Some edit screens that open as dialogs, such as the Nuovo button on a search list or the new button beside a box, show fields that reach into the Salva toolbar at their designed size. Part of those fields is hidden behind the bar. At their designed size, every dialog edit screen should keep all visible, undocked fields above the Salva bar, and a test should guard this for each screen.

The test class covers the start-up flow so far, and none of its tests checks the layout of the maintenance forms once they open as modal dialogs. The problem is that some of these forms, including articles, stock loads, customers, contracts, rental cost entries, depots, bookings, rental stations and transfers, have fields whose bottom edge is below the top of the tlsMenu toolbar that holds Salva. I need to find those controls in each form and move them, or make the form taller, so they sit above the bar. I also want a test that opens each form the way the app does, through app.frm.fnApriFormMod_Nuovo with the name after "frmM", and catches the form inside fnModali so the test can inspect it and then close it with fnChiudiForm.

For the check, I only count controls that are visible and have Dock set to None. Docked pieces like the toolbar itself would otherwise always fail it. I compare the largest Bottom among those controls against tlsMenu.Top and allow them to be equal. The assertion message should give the form name and both numbers, so a failure shows which screen broke and by how much. The forms live in nsQuaneZoDemo, so the file needs that import. I should probably check that each listed form really has a top-level control named tlsMenu, because otherwise the lookup returns Nothing.